Two gameplay bugs need fixing. A small loss, smaller than one floating-text unit, changes PlayerValue but shows no floating text at all. And opening the give-up confirmation then cancelling still leaves the player marked as having given up.

When the unit is larger than the total, the code clamps unitValue to totalValue itself. For a negative total, such as a loss smaller than one unit, that makes unitValue negative. The guard that follows only shows floating text when unitValue is positive, so the loss silently shows nothing. I clamp to Mathf.Abs(totalValue) instead, because unitValue is a size, not a signed amount. The sign still lives in totalValue. A zero total still yields a unit of zero, so the guard against dividing by zero keeps working. A test should check that a total of -5 with a unit of 10 produces one text, and that a total of 0 produces none.

In GiveUp, Player.GameOver is set to GiveUp before PopupConfirm is shown. A cancelled popup therefore leaves the player flagged as having given up. I move that assignment into HidePanelPauseAndgiveUp, the confirm callback, next to hiding the pause panel and creating the game-over view. Tests should check that cancelling leaves GameOver unchanged and that confirming sets it to GiveUp.